When the program runs under Mono on Linux, clicking OK on the account-creation message does not open the service contract PDF in the browser. Nothing happens, so a new account customer cannot download and print the contract they must sign and post back.

In Frm_CreateAcc, the account-customer branch shows a MsgBox explaining the contract steps. If the user answers with OK (value 1), it calls System.Diagnostics.Process.Start on the contract URL. That relies on shell execute. Under Mono, shell execute gives up before it reaches xdg-open, so the URL is never opened. The same pattern is used for the login-form links and for the mailto: launches in the admin forms. So I am routing all of them through one shared helper that starts xdg-open by name with the target quoted, rather than patching each call site with its own workaround.

This call site needs nothing more than the swap. The MsgBox and its `hide = 1` check stay as they are. A test should pin down that answering OK launches the opener with the contract URL, and that no launch happens when the dialog returns something else.